When I move a completed calibration's date earlier, the correction can be refused with "A later completed calibration has an unknown result", even when no other later record has one. The record being corrected should not count as later than itself.

Right now the date correction collects laterUnknown from `ordered` by keeping every record whose PerformedOn is after input.PerformedOn. When the new date is earlier than the calibration's stored date, the record being corrected (cal) probably sits in `ordered` with its old date, so it passes that filter and ends up in its own "later" set. If its Outcome is neither "Pass" nor "Fail", the unknown-result refusal fires against the very record the user is editing. Anything further down that walks laterUnknown would also treat cal as a later neighbour of itself. That code still needs a look.

I'll exclude cal by RevisionId inside the same filter. Identity is the right key here. A date comparison against cal's old date could still let it through or drop a genuine neighbour. Moving a date later is unaffected, because cal's old date is not after the new one.

A test should correct an earlier date on a calibration with a non-Pass/Fail outcome and no other later record, and expect success. It should also check that a different later record with an unknown result still blocks the change.